OneDrive downloads can hang forever on transient errors. When a chunk or a whole-file fetch fails with a stream-copy error, a cancelled task or an out-of-memory error, the same request is retried with no limit. In the non-override write mode, chunked downloads write the whole buffer even when fewer bytes were read, which corrupts files. And when the access token has expired, the refresh sometimes never happens because an unrelated Graph call fails first. Transient failures should get a small, fixed number of retries and then be reported as errors. Written files must match the bytes received, and token expiry should always trigger a refresh.

The download code has three retry loops built on `while (true)`: two chunked paths and the normal whole-file routine at step 12. In the chunked paths, a chunk error whose message matches the transient patterns or contains "System.OutOfMemoryException" logs Excp(2), sets `doneWithRetry` and continues, so the same range is fetched again. Nothing counts those attempts. The normal routine does the same for save errors (Excp(1)) and fetch errors (Excp(3)): it sleeps 2000 ms and continues with no bound. A persistent failure such as repeated out-of-memory on a large file keeps the job spinning and never reaches `isError = true`, so the caller never sees a failure.

I'll add a counter in each loop, declared just before its `while (true)`. In the chunked paths it is declared per chunk, so every chunk gets its own budget and one bad chunk early on does not use up retries for later ones. In the transient branch I only continue, with `doneWithRetry` set, while the counter is below 2, and I increment it as I go. Once the budget is used up, control falls through to the existing `isError = true` handling, which already covers non-transient errors, so no new error path is needed. That means two more attempts after the first. I'm choosing a small hard cap over anything time-based because the code already carries a fixed 2000 ms pause, and a count is simple to reason about in tests.

In the normal routine the save failure and the fetch failure both restart the same fetch, so I'll give them one shared `fetchAttempt` counter instead of two. Two separate counters would allow up to four retries when the two kinds of failure alternate. On the save side I'll fold the check into the existing condition as `fetchAttempt++ < 2`. It is evaluated only when the message is transient, because of short-circuiting, so a non-transient error does not spend the budget. One side effect: Excp(1) is logged only when a retry happens, and an exhausted transient error goes straight to the error handling. On the fetch side Excp(3) is still logged every time, and I'll move the sleep inside the guarded block so the code does not wait 2000 ms just before giving up.

There is a separate corruption bug. When `ONEDRIVE_WRITE_FILE_OVERRIDE` is false, both chunked paths call `outFile.Write(bChunkContent, 0, bChunkContent.Length)` and ignore `bytesRead`. A short read, such as the last chunk or a partial stream read, then writes the stale tail of the buffer into the file. Both branches should write `bytesRead`, as the override branch already does. The branches end up identical, but I'll leave the flag in place for now rather than widen this change.

In the error handling around `excepErrorMessage9`, `SharedWithMe().Request().GetAsync()` runs before the "access token has expired" test. If the token really has expired, that call probably throws too, the outer catch records a failure, and the refresh branch is never reached. Moving the call into the else branch, after the token check, lets the refresh run. The call is kept for the non-expiry case, where it still runs before `isError` and `ERROR_MESSAGE` are set.

Tests should check the following. A chunk that fails transiently three times in a row ends with `isError` set after exactly three attempts. A chunk that fails twice and then succeeds completes, and the next chunk still gets a full budget. In the normal routine, a mix of save and fetch transient failures stops after three total fetches. A final short chunk produces a file of exactly the source size in both override modes. An expired-token message reaches the refresh step even when the shared-with-me call would throw.